In the summary slide's layout code, the flag that decides whether the chart and the notes are placed next to each other is named as if it were about a gap. That misleads anyone reading or changing the layout. Give it a name that matches what it controls, with no change in behaviour.

In the summary slide layout, a boolean is true when both bars and notes are present, and it picks among several values. With it true, the chart width is 58% of contentWidth, the notes start at left plus 62% of contentWidth, and the notes width is 38%. With it false, the chart and notes each get the full content width and the notes start at left. The comment above says exactly this. The current name, halfGap, suggests a gap measurement, but the variable only says whether the two blocks are laid out side by side. So I'm renaming it to sideBySide.

This is a pure rename of a local variable. The percentages, the condition (hasBars && hasNotes) and the derived values stay the same. Because it is local, I only need to update every use of it in this method. I still need to check that nothing further down the method refers to halfGap. The output should be identical, so existing layout tests should pass unchanged and no new test is needed.